On Mono, the charts form breaks as soon as anything tries to show or clear a chart. Mono's WebBrowser has no browser engine, so every navigation throws. Picking an airport, pressing the airport diagram, STAR, SID, approach or info buttons, or choosing a chart from the list all fail. The failure happens before the button colours, chart type and chart list are updated. The form should keep working on Mono even if the chart itself cannot be displayed. The airport picker, chart buttons and chart list should behave as they do on Windows, and the chart area should simply stay empty.

Right now the form drives WebBrowser11 directly in many places. Most of them set `WebBrowser11.Url = Nothing` to clear the view: the airport selection handler, the two "no charts" branches, the routine that resets the chart list, and every chart-type button handler. The selected-chart path sets `WebBrowser11.Url = myURL` after building a file Uri from ICAO_ChartFolder. The visible-state path calls `WebBrowser11.Navigate(myURL)` when `Me.Visible` is true.

On Mono each of these throws a NullReferenceException, because there is no engine behind the control. In the button handlers the clear comes right after `layoutBrowse.Visible = False` and before ResetChartButtonColors, the colour change (except in the info handler), setting myChartType and LoadChartChoices. So one exception leaves the form half-updated. In the airport handler it fires before myURL is cleared and ICAO_Code is set.

I want a single private helper that takes a Uri (Nothing meaning clear), sets WebBrowser11.Url, and catches NullReferenceException. Every direct access then goes through it. Keeping the catch in one place means the Mono workaround is written once and documented once, instead of a Try block around each of roughly a dozen call sites. I'm deliberately catching only NullReferenceException, not Exception. That is the failure I expect from Mono's control, and a wider catch would also hide real faults on Windows, such as a bad file Uri or an unrelated bug. I'm also not going to check for Mono up front and skip the browser. Trying and failing stays correct if a later Mono gains a working engine, and it needs no runtime detection.

The one Navigate call becomes a Url assignment through the helper. That should be equivalent for a non-null Uri, because setting Url navigates. The `If Me.Visible` guard around it stays, so navigation still only happens while the form is shown and VisibleChanged still triggers it later.

Edge cases. Clearing with Nothing on Windows should behave as before. On Mono it is now silently skipped, which is fine because nothing was being displayed. myURL is still assigned before the navigate in the selected-chart path, so state is preserved even when display fails. I also need to check the rest of the form for other WebBrowser11 members that might throw on Mono: event handlers like DocumentCompleted, property reads, or designer code. Any such access would still fail and may need the same treatment.

For testing, a Mono run should cover selecting an airport and pressing each chart-type button. Each time, the button (other than info) should turn lime, the chart list should load, and picking a chart should leave myURL set with no unhandled exception. The "no local charts" message path should also run cleanly on Mono. On Windows, the same steps should still display the PDF charts and clear the view between selections.